The form resource test parses every designer .resx entry itself and casts it to the type it expects: icons, images and ImageList streams. That repeats what opening the forms already checks, and less faithfully, because the forms load those entries through their own ComponentResourceManager. What this test alone should catch is a key a form reads that is missing from its .resx, since such a read just returns null with no error. Empty strings should still be reported. Loading and casting should be left to the tests that open every form.

Today the form resource test finds each ComponentResourceManager(typeof(X)) site and each resources.GetObject or GetString read. It asserts that the key is in X's .resx. Then it runs the entry through Load and checks the result's type. For "$this.Icon" it wants an Icon, for ".Image" keys an Image, and for ".ImageStream" keys a System.Windows.Forms.ImageListStreamer. For GetString it wants a non-empty string. That turns my own deserialisation into a second, parallel version of what the runtime does when a form is built. It is also the part most likely to differ between runtimes. The forms are now run under Mono too, which is why the ImageList code is being made to clone images.

Opening every form, as FormsOpenTests does, already loads each of these entries through the real path and applies the real casts. So I am narrowing this test to the one thing that path cannot catch. A missing key reads back as null without any error, so a form could open and quietly lose an icon or a string. The presence assertion stays. For GetString reads I only need the text, so I take the entry's "value" element directly instead of loading it. A missing or empty value element still fails. The test's name and the class summary need to say it checks presence, not loading. I'll leave the Properties.Resources test and the Load helper it may use as they are.

The test should pin down two things. Every key read in a form's code must exist in that form's .resx. Every GetString entry must have non-empty text. I also need to confirm that FormsOpenTests really opens every form, so no image or stream goes unchecked.